The style editor has several small bugs. Re-populating the available-columns list adds the same entries again instead of replacing them. Choosing Open and then cancelling the discard prompt still drops the "loaded from online" context. After a save is cancelled, the migrate and apply paths can carry on when no file path exists. When applying with unsaved changes, the style can be applied twice or the user can be prompted twice. The pset list and the property grid also leak GDI font handles when they redraw. All of these should behave correctly without leaking resources.

The method that fills `r_lvAvailable` clears the filter text, then loops over `available` and adds a `ListViewItem` for each column. It never empties the list first, so every repopulation appends duplicates. I'll clear the items before the loop so the list always matches `_availableFull`.

In `OpenFile`, `_loadedFromOnlineName` is reset at the very top, before `ConfirmDiscard` and before any file is actually loaded. If the user cancels the discard prompt, or the load fails later, the online context is already gone even though the document hasn't changed. The reset belongs with the other state assignments that run after a successful load, next to `_currentFilePath = filePath`, so it only happens once we really are working on a local file. In the migrate path, the code currently checks only `_isDirty` to detect a cancelled save. When there is no path, `SaveAs` is called, and a cancelled dialog probably leaves `_isDirty` in a state the check doesn't catch. In any case, migrating without a saved file makes no sense. So I'll also bail out when `_currentFilePath` is still empty.

The apply path has a different problem. When the style is dirty it saves first, then continues to the "apply to drawing" confirmation if the save succeeded. The new comment I'm writing assumes that Save/SaveAs already applies the style, or offers to, once saving finishes. If that holds, continuing here applies a second time or shows a second prompt. I still need to check in Save and SaveAs that they really do this in every case, including when SaveAs is used. Given that behaviour, the right move is to return unconditionally after saving, whether it was cancelled or not. I prefer this over adding a flag to suppress the second prompt because it keeps one owner for the apply step.

Next, the font leaks. The refresh code assigns `new Font(lvPsetType.Font, fs)` to each item on every refresh and never disposes the previous one. Clearing `lvPsetType.Items` also drops fonts without disposing them. I'll dispose the old item font when replacing it, and dispose each item font before clearing. In both places I'll skip any font that is the list's own `Font`, because items with no explicit font probably return the control's font and disposing that would break the control. `dgv_RowPrePaint` is worse: it allocates a new bold Segoe UI font every time a set row is painted. A single static readonly font fixes it. It lives for the whole process and is shared across grids, which is acceptable for one font.

Tests should cover these points. Repopulating twice should leave each column in the available list exactly once. Cancelling Open's discard prompt should keep `_loadedFromOnlineName`. Cancelling SaveAs during migrate should not call `MigrateStyle`. Applying with unsaved changes should result in at most one apply and one prompt. Repeatedly refreshing the pset list and repainting the grid should not increase the GDI object count.